When an enumeration type has no members, generating a random value for it crashes because the code indexes into an empty list. It should instead produce the usual placeholder text, or an empty string in DPM mode, so that object creation keeps going.

Right now GetRandomEnumerationValue takes the members from _validationService.GetEnumerationMembers. If the count is at most one, it returns enumerationMembers[0].Value. So an empty list falls into that same branch and throws an out-of-range exception. The existing comment even says so. An element whose enumeration resolves to nothing, probably from an incomplete taxonomy or a type lookup that misses, brings down the whole generation.

I'll split the condition into three cases. Zero members gives a fallback. One member returns that member. More than one goes to GetNonEmptyRandomEnumerationValue as it does now. For the fallback I'll use Resources.PlaceholderObjectCreationServiceDefaultText in normal mode and string.Empty when isDpmMode is set. I'm inferring that DPM mode expects blank values rather than filler text, but that still needs a check against the other generators. I'd rather fall back here than throw, because the caller only wants some value. Tests should cover an empty list in both modes, a single member, and several members.